In the sectional 3D graph result page, the loop that finds the point with the largest normal force stores the Nyy maxima in variables named as if they were moments. This is misleading when read next to maxNormal. The names should match the quantity, with no change in behaviour.

Inside the loop over coordinate keys, the code gets the plate point efforts for each key and the phase. It takes the maximum of Nyy into two locals named maxMomentCourant and maxMomentNoeud. When the "noeud" value is larger than maxNormal, it stores the "courant" value in maxNormal and remembers the coordinate in _coordinate. Nyy is a normal (membrane) force, not a moment, and the result goes into maxNormal. So the "Moment" names probably come from copying a moment-based version of this search, and they make the comparison hard to read.

I am renaming both locals to maxNormalCourant and maxNormalNoeud and updating the condition and assignment to match. Nothing else changes: the lambdas, the comparison against maxNormal and the assignment to _coordinate are the same. This is a pure rename, so any existing test of which coordinate gets selected should pass unchanged. Both locals compute the exact same maximum over Nyy, which is unclear. The rename does not touch that, and it still needs a separate look.